When I leave the proxy settings page after editing fields without saving and then come back, the form still shows my unsaved edits and stale validation state. Yet it is marked untouched. On each return it should show the saved proxy settings, with validation matching those values.

Right now OnNavigatedFrom calls base.OnNavigatedFrom, then ResetDirty, then adds the reverse transition parameter. ResetDirty only clears the dirty flag. ProxyHost, ProxyPort, ProxyUser and ProxyPassword keep whatever the user typed. So the next visit shows abandoned edits under a "clean" flag, and any validation errors from those edits probably stay visible too. The fix is to copy the saved ProxySettings back into the fields before ResetDirty: Host, Port converted with ToString, User, and PlainPassword. After that I call ReValidation so the error state matches the restored values.

I do this on leaving rather than on arrival because this method already handles the "next visit starts untouched" step. Order matters. The fields are assigned before ResetDirty, so the assignments themselves probably don't leave the form dirty, and ReValidation runs after the values are final. One thing still needs a look: whether ReValidation can mark the form dirty again. A test should edit the fields, navigate away, and then check that the fields equal the saved settings, the form is not dirty, and validation reports no errors when the saved values are valid.